The front-end message manager's contract is declared twice, once here next to the change types and once in its own file. The project needs a single definition that still requires disposal, so implementers and callers agree on one interface.

This file declares IFrontEndMessageManager, deriving from IDisposable, above Change_XPOrLevel. Another file declares an interface of the same name in the same scope. Two declarations of one type cannot coexist, so one of them has to go. Keeping the standalone file matches other contracts, such as IObservableListener, which lives in a file of its own. I delete the copy here and add IDisposable to the standalone version, so disposal is not lost in the move.

The standalone interface must end up with every member this copy has: the five Observe streams, AddMedalLevelIncrement, AddOpenChest with its optional forcedLevelText, AddQuestCompletion, HasPending and PushNameMenu. I still need to check that each one is there with a matching signature. Callers that dispose the manager through the interface also depend on the IDisposable base. The test that matters is that the project compiles and the implementing class still satisfies the interface.